When writing internal emails to the offline XML file fails partway through, for example because a single email cannot be written, the file stays open and locked. Later attempts to write or read it can then fail. The file handle should be released whether the write succeeds or not.

The method opens an XmlTextWriter on offlineFilename with Unicode encoding. It sets indented formatting, writes the InternalEmails start element, calls WriteInternalEmail for each InternalEmailInfo, writes the end element and then closes the writer. Close is only reached on the success path. Any exception from WriteInternalEmail or from the writer itself skips it, and the underlying file stays open until finalization, if that ever happens.

I'm wrapping everything after construction in try/finally and putting Close in the finally block. A using block would do the same job. Keeping the explicit Close matches the existing style and leaves the ref writer parameter to WriteInternalEmail untouched. I also keep the constructor outside the try, so that if it throws there is no writer to close. On failure the file may hold partial XML, and I'm not trying to fix that here. A test should make WriteInternalEmail throw and then check that the file can be reopened for writing right away.